The increment tax-filing list row entity (UC_SB_YBNSR_ZZSYNSEDJQD01Entity) uses descriptive English property names such as Summary, ReportItemCode, InvoiceNumber and TotalAmount. Its sibling declaration entities are moving to short field codes such as ZJ, BBXMBM and CZWDBH. Anything that binds to or maps these rows by the code names probably finds nothing, and a failed binding on a text name gives no error, so fields just stay empty. Please make this entity's public property names and change notifications use the same field codes as its siblings. Keep its types and behaviour unchanged.

Right now the class is a plain bindable row deriving from BaseEntity. It has twelve properties, each with a private backing field. Each setter stores the value and then calls RaisePropertyChanged with the property's name as a literal string. The names are English: Summary, ReportItemCode, ReportItemName, OperationSiteCode, OperationSiteIndex, RegistrationVoucherType, InvoiceCode, InvoiceNumber, IsCertified, TotalAmount, Date and ItemContent. Most are strings. OperationSiteIndex is an int? and Date is a non-nullable DateTime.

The problem is naming, not logic. The sibling entities in the same family are all being switched to code names for the common fields: ZJ, BBXMBM, BBXMMC, CZWDBH and CZWDXH. Those code names are probably what the view bindings, column definitions or data mapping expect. With a string-keyed notification model, a mismatch fails silently. The row may load, but a grid column or a mapper looking for BBXMBM never sees ReportItemCode. I want this row to use the same vocabulary: ZJ, BBXMBM, BBXMMC, CZWDBH, CZWDXH, DJPZLB, FPDM, FPHM, ISRZ, JSHJJE, RQ and XMNR.

One option is to keep the English names and add a translation layer, either alias properties or a mapping table. That would mean two names for each value, notifications raised under both, and one more place to drift out of sync. The sibling entities are getting a straight rename, so a straight rename here keeps the family consistent. The pattern stays the same: backing field, getter, and a setter that assigns and then notifies. Only the identifiers and the notification strings change.

The main risk is the literal string passed to RaisePropertyChanged. Each one has to match its new property name exactly, or that property stops notifying without any error. I will rename each field, property and string together. I leave the types alone. CZWDXH stays int?, so a missing position is still different from zero. RQ stays a non-nullable DateTime, so a row with no assigned date still holds DateTime.MinValue. ISRZ and JSHJJE stay unvalidated strings, and their doc comments still hold. None of this entity's comments mention a property by name, unlike the GDZCSE note in the fixed-asset sibling, so no comment text needs changing. The class name stays UC_SB_YBNSR_ZZSYNSEDJQD01Entity.

This is a breaking rename for anything that uses the old names. Code that reads or writes Summary, InvoiceNumber, TotalAmount and the rest will stop compiling. I need to find and update those callers. Compile errors will catch code references. Binding paths written as text in views, and any reflection-based mapping, will not cause compile errors, so those need a separate search for the old names. Other entities in the family are changing the same way in parallel, so shared code that handles several of them should end up using one set of names.

A test should set each property on a fresh instance and check two things: the getter returns the value, and exactly one PropertyChanged event fires whose name equals the property's actual name. The expected name should be taken from nameof or reflection, not typed again by hand, so the test catches string mismatches. A reflection check that no old English property names remain would guard against half-finished renames. I would also assert that CZWDXH starts as null and keeps null apart from 0, and that RQ defaults to DateTime.MinValue, so the rename does not quietly change those semantics.